The hand-maintained MnMSerializer code does not build against the protobuf library the project references. Every varint field header and packed-read check names a wire type member that this library version does not define, so all the serializer partials fail to compile. I want the serializers for regions, sale items, raids, character evolutions, game client ops and the rest to compile against the library we ship with. Their wire output must stay byte-for-byte identical, because existing saved data and server messages have to keep round-tripping.

Today the Write methods in this file guard each non-default field: RegionID, the zone and character ID lists, BannerAtlasID, BannerID, AssetBundleID and Version for the region type, and Id, Type, TypeId, CostAdjustment and BannerId for the sale type. Each guarded field gets `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` followed by `WriteInt32`. On the read side, the packed branches for zone IDs and character IDs loop on `ProtoBuf.ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)`. The logic is sound. The problem is only the enum member name. The referenced library's `WireType` probably calls wire type 0 `Variant`, not `Varint`, so each of these references is a compile error.

The rest of the API usage supports that reading. The code calls static `ProtoWriter.WriteFieldHeader` and `WriteInt32` with a trailing `dest` writer, static `ProtoReader.StartSubItem(source)` returning a `SubItemToken`, and `HasSubValue(wireType, source)`. That is the calling style of the older protobuf-net line, and that line spells the member `Variant`. So these files are written against the older API but use the newer spelling for one enum value.

One alternative the code might seem to invite is upgrading the library to a version that spells it `Varint`. That would not be a one-word fix. The static writer and reader calls, the `SubItemToken` handling and the `TypeModel` subclassing would all probably need rework, and the upgrade could also affect the Unity client build. Adding an alias is not an option either, because `WireType` belongs to the external library and cannot be extended. The smallest correct move is to use the member name the referenced library defines: `WireType.Variant` everywhere `Varint` appears. Both names denote the same numeric wire type, so the encoded tag bytes do not change and nothing on the wire shifts.

This is not limited to this file. The same spelling appears in the other MnMSerializer partials: the raid writer with its numbered int fields and the Encounters loop, the evolution writer using `_valN` locals and the CurrencyTypes switch, and the game client op writer. Some of those use plain `WireType`, some use `ProtoBuf.WireType`, and some use the `global::` form, so a search has to catch all three. Further partials probably have the same issue and each needs a look. The build only succeeds once every occurrence is fixed. It would also be worth checking `ProtoReader` call sites that take a wire type, in case a read path compares `source.WireType` against the misspelled member.

For edge cases, the enum writes need care. The writers for `SaleTypes`, `CurrencyTypes`, `GameClientOps` and `GameOpPriorities` emit a varint header and then switch to an int value. Only the header's enum member changes, and the switch mappings stay as they are. The int64 `sequence` field also keeps its `WriteInt64` call and its proto3-style default suppression. In the packed read loops, `HasSubValue` with the varint wire type is what makes `source.ReadInt32()` read until the end of the sub-item. If the wire type were wrong, the lists would silently read too few or too many items, so the loops must keep the same semantics.

A test should first confirm that the project compiles. Beyond that, it should pin the bytes down. It should serialize a region with non-default RegionID, zone IDs, character IDs and Version, a sale item with a non-default `Type`, and a raid with encounters. It should then compare the output against known-good payloads, or at least check that field 1 of the region type encodes as tag byte 0x08. Finally, it should deserialize a packed zone ID list and a non-packed list and confirm both produce the same `List<int>`, so the `HasSubValue` path is exercised too.